The Tutoriales window builds its folder path differently from the rest of the program. Elsewhere, AppDir is treated as already ending in a separator and names are appended directly. The list and the open action should resolve the Tutoriales folder the same way every other screen resolves its folders under AppDir.

Today Tutoriales_Load lists the files in Path.Combine(AppDir, "Tutoriales"), and ub1_Click opens the selected name with Path.Combine(AppDir, "Tutoriales", name). The program's convention seems to be that AppDir carries its closing separator and folders are joined by plain concatenation, as in AppDir\AimPr. The test support sets Variables.AppDir through ProgramDir() precisely because the test host gives the folder without that separator. This form is the odd one out. I want it to depend on AppDir the same way as the other screens, so one AppDir value drives every screen alike.

So the folder name becomes AppDir & "Tutoriales" in both places. In ub1_Click I keep Path.Combine only for appending the selected file name, which still needs a separator. That makes the form depend on AppDir ending in a separator, so I still need to check that startup always sets it that way. A test should set AppDir as the program does, put a file in the Tutoriales folder, and check that it appears in ListBox1. It should also check that ub1 starts that same path.